A test that runs the main-process procedure when no Primo process exists sometimes kills its own test host under mono. The SIGTERM from CloseMainWindow can arrive after the signal guard is already gone. The test host should survive that signal every time, so the suite finishes reliably.

Right now, when no "Primo" process is running, the test wraps Program.ControlMainProcessExecuteProcedure(true) in a Mono.Unix.UnixSignal for SIGTERM. The guard is disposed as soon as the assert returns. Under mono, CloseMainWindow on the test's own process sends SIGTERM, and it is probably delivered asynchronously. If it lands after the using block ends, nothing catches it any more and the host dies. The old comment even says the signal only "can" be sent, which undersells it.

I will keep the UnixSignal alive until the signal has actually come. I hold a reference to it and poll term.Count, sleeping 100 ms for at most 50 tries, so about five seconds in the worst case. This is bounded, so it never hangs if no signal arrives. Watching Count is simpler and more direct than a fixed sleep, because it returns as soon as the signal has come. A separate change elsewhere opens the X display early in setup, which removes a related source of flakiness. What the test pins down stays the same: the procedure returns true, and the host survives.